A document cannot be saved to a file and reopened as it was. Adding, changing or removing an object throws a "not implemented" exception. Saving does not store the document's settings as a separate record, and reopening a file does not bring the settings back. A reopened document should come back with its objects, their values and points, and its settings. Saving it again after edits should keep the changes and drop deleted objects. Until this works, users cannot persist a project at all.

Today the Document's OnItemAdded, OnItemModified and OnItemRemoved handlers all throw "The method or operation is not implemented.", so any edit to the object list blows up. The Settings property is a plain property of the document, so the generic save probably tries to treat it as a column. Document<T> also hides it with a new Settings, which would be picked up as well. Document has no Save or Load override that deals with settings, so they are never written next to the document or read back.

I'll make each list handler mark the document Dirty, but only when its state is NoChange. A document that has never been saved has to stay New so its first save inserts the row. Setting Dirty unconditionally would turn a New document into an update of a row that doesn't exist. The same fix goes into OnModified in the base object, and SaveManager now sets NoChange on objects it has just loaded. Both Settings properties get [MustSave(false)]. Save runs base.Save and then Settings.Save, and it calls Settings.Save even when the base save fails, so the settings still get written. Load first checks that the document's table exists and returns null if it doesn't. Otherwise it loads through the base and then calls Settings.Read on the same file. I'm keeping settings in their own table and not serializing them into the document row, because DocSettings already knows how to save and read itself.

Tests through the SQLite ODBC driver should cover two cases. First, a saved project reopens with its objects in order, their spans, ids and point paths, and its custom settings. Second, editing a reopened project, removing an object and saving again keeps the edit and leaves the deleted object out.